The waiting room has several host-side behaviours that no test covers. A player can move to another slot. A remote player's colour request is applied only to their own slot. The host can swap two slot colours. Turning on the combat-card mode also turns on skill dice. Starting is refused while a joined player is not ready. Any of these could break without anyone noticing. I want a test that runs through one realistic lobby session and fixes each of these outcomes in place. The existing tests that reach private host message handlers should also stop repeating the same reflection boilerplate.

The test class already has a `Deliver` helper. It serializes a payload and hands it to a handler together with a sender id. Public host handlers like `HostHandleJoinRequest` can go straight into it. Private ones, which only the transport calls, cannot. The leave test works around this with an inline lambda that looks up `HostHandleLeave` by reflection with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. The new test needs to send slot-colour requests from a remote client three times. Copying that lambda three more times would bury the intent. So I'll add a small private static helper that takes the `OnlineManager`, a handler name, a sender and a payload, and routes them through `Deliver`. I'll also switch the leave test to use it. That way there is one reflection path instead of two copies that could drift apart.

The scenario should follow what a host actually does. Elif creates a LAN room with `CreateRoom` and moves to slot 1 with `SendSwitchSlotRequest(1)`. I'll assert that `MySlotIndex` is 1 and that `MyPlayerIndex` matches `cfg.GetPlayerIndexForSlot(1)`. This pins that the player index is derived from the slot and is not left stale. Then Can joins as sender 101. `humanSlots` should list Can before Elif, which shows that he fills the slot she vacated.

For colours, Can sends three requests through the handler. Two are for slot 0 and one is for slot 1, which is Elif's. The important edge case is the slot 1 request: a client must not recolour someone else's slot. I'll assert the full sequence of effective colours over `ActiveSlots` and not a single slot. That catches both an accepted foreign request and any unintended side effect on the other slots. The expected values depend on how the lobby resolves colour collisions, so I'll take them from the actual rules rather than guess. After that, the host's `SendSwapSlotColorsRequest(1, 3)` should swap the two colours in place. I'll check this with a second full-sequence assertion.

Last come the match-mode toggle and the start guard. `HostSetCombatCardPrototype(true)` should set `isCombatCardPrototype`, and it should also enable `allowSkillDice`. The card mode probably relies on skill dice, so asserting both together guards against the coupling being dropped. Can never marked himself ready, so `GetStartMatchGuardReason` should return exactly "Can henüz hazır değil.". Calling `g.TriggerHostStartMatch()` must then leave `MatchStarted` false. Checking both the message and the real start attempt matters: the guard text alone would not prove that the button path honours it.

The only other change is in the existing leave test, which keeps its assertions. If the new helper reproduces the old reflection call exactly, that test should behave the same.